The position code for the bird, the obstacles and the scrolling backgrounds is cluttered with explicit Vector2/Vector3 casts that add nothing. I want the casts gone so the code reads more cleanly. Positioning, reset and respawn behaviour must stay exactly as it is.

In BirdControl, initPos is stored from the HeroPlacer's localPosition with an explicit cast to Vector2. It is written back to transform.localPosition with a cast to Vector3. MoveStartPos wraps a freshly built Vector2 in a redundant Vector2 cast. Unity already provides implicit conversions both ways between Vector2 and Vector3, and the Vector3 to Vector2 direction drops z. Judging by the Vector2 cast, initPos is probably declared as Vector2, though its declaration still needs a look. If so, removing the casts compiles to the same conversions, and z still comes back as 0 on reset. That is no behaviour change, just less noise.

I remove the casts rather than change the field types, because switching to Vector3 would start preserving z and could alter layering. The same cleanup applies to the Obstacle casts on initPos, respawnPos and ResetVerticalOffset, and to resetPos in SimpleScroller. A check should confirm that the bird returns to the HeroPlacer x/y after a reset, and that obstacles respawn where they did before.